The UI test helpers cannot answer a modal dialog, including a MessageBox, with a chosen result such as No. They also cannot record which dialog appeared. Tests of the save dialog need this to check the overwrite confirmation for an existing file. They need to decline it and then check that the dialog stays open and the file is unchanged.

The helper module already builds handlers of the form Func(Of Form, Boolean) for the dialog-answering machinery. Abwarten(Of TForm) is one of these: it lets a dialog of that type close itself. None of them closes an arbitrary dialog with a specific DialogResult, and the typed handlers don't fit a MessageBox because there's no form type to name. So I want a helper that accepts any form, sets its DialogResult to the given value and returns True. Setting DialogResult on a modal form should close it, and that probably also works for the MessageBox window the harness hands over, but I still need to confirm that.

Titles let a test assert which dialog it answered. I'll take an optional List(Of String) and append f.Text before closing. Nothing is collected when it's Nothing.

The save test should pin down, among other things, these three. The collected titles must equal exactly "Datei überschreiben?". After answering No, frm_Save's DialogResult must still be None. The target file's bytes must stay the same.